When the simulated system's configuration is loaded, the axis module should attach to axis 0 of the drive and become the drive's module. Today that does not work properly. As the drive's own module it sits among the drive's nodes next to the axis nodes, so it needs a name that does not clash with the axis it serves.

The Axis constructor takes either a parent module or a parent drive, and it always names itself after parentDrive.Axes[axisIndex].Name. That works when the component hangs under another module. When parentModule is null, the parent is the drive itself and the property defaults to nameof(TamDevice.Module). The module then sits in the drive's node list beside the axis nodes. Because it would carry the same name as one of them, it probably collides with that sibling. I keep the axis name for the nested case and use nameof(Axis) only when there is no parent module. Always renaming would needlessly change the names of the nested components. A comment at that spot will explain why.

Elsewhere, the apply step has to assign TargetModule to the device's Module, and simulated products need their ad-hoc name. A test should load the shipped simulation configuration, boot, then match and apply. It should assert that the device's Module is an Axis from Tam.Modules, that it appears in the drive's nodes, and that it has AxisIndex 0 and the same CachedTamAxis as Axes[0].